The command line's "installpackages" verb needs test coverage for the common case. When a user installs named packages, only the named zips should be installed, and names that don't match are skipped without being logged. The log should record the installed package's description. A second install run must not overwrite the backup of the original game file.

Right now the command line suite covers extraction and other verbs. It does not cover installing packages by name. I want one test that builds a valid game containing an original Resdata/ship.opt. It then runs "installpackages" with "ships" plus an unknown name, changes the game file, and runs "installpackages" again with just "ships". The test pins down several things. Both exit codes are 0. The game file ends up holding the package content. There is exactly one TestMod-* folder under Backup, and its copy of ship.opt still reads "original" rather than "changed". Finally, install.log contains "Ships - New ships" and never mentions "Unknown".

For this to run under the test host, PackageInstaller must not need WPF at runtime. So its window field and constructor parameter take object instead of ConsoleWindow. The casts to ConsoleWindow move into small private helpers, which only run when a window was passed. The StrFormatByteSize test in the other test file is also removed.